Light (SQLite) repositories open without any password, so a store whose database file is protected by a key cannot be opened. It should get the same key that server logins already get: the decrypted secret if one is set, otherwise the repository's Phrase1. A store with neither should still open without a key. This applies to stores named only by their folder and to stores given a full connection string.

Right now `BuildConnectionString` handles a SQLite repository whose `ConnectionStringRepository` has no '='. It returns early with "Data Source=" joined to the folder and `NFFilename.RepositorySqLiteDbFile`. A SQLite string that already contains '=' passes the MySql check untouched. `phrase`, the secret if it is not blank and `repository.Phrase1` otherwise, is computed only inside the MySql branch. So no SQLite path ever gets a key. I will move the `phrase` computation to the top of the method. The folder case will then rewrite `connection` and keep going instead of returning. After that, any SQLite repository with a non-blank phrase gets `Password` set to `NFCryptography.Decrypt(phrase)`. I set it through a `DbConnectionStringBuilder` rather than by appending ";Password=…", because the builder quotes values correctly and replaces a key that is already there rather than duplicating it.

Edge cases matter here. With a blank phrase, the SQLite string has to come out exactly as before: the folder case stays "Data Source=…" and a full string passes through unchanged. Any `Password` the user wrote into a full string is overwritten when a phrase exists. The builder may also reformat the string, so that probably needs a check. I still need to confirm that the SQLite provider in use actually applies `Password` as a key. Tests should cover the folder and full-string forms, each with and without a phrase, and the secret taking precedence over Phrase1. They should also confirm that MySql's "[ENCRYPTED]" handling is unchanged.